AccountWindowCtrl's error path reaches `GetErrorMessage` through `InterfaceClass.CommonUtils`. That path doesn't match where the utility class actually lives, so the file fails to compile. Both failed-request handlers need to resolve the helper correctly. The error toast should still show the same message for the response code.

In both coroutines, when `myReq.isNetworkError || myReq.isHttpError` is true, the code logs the download text. It then creates an `InterfaceClass.Toast` whose message comes from `InterfaceClass.CommonUtils.GetErrorMessage(myReq.responseCode)`. Other code already calls `CommonUtils` without a namespace prefix, and the utility file is gaining `using InterfaceClass;`. So `CommonUtils` probably sits in the global namespace rather than inside `InterfaceClass`. The qualified name therefore doesn't resolve.

The smallest fix is to call `CommonUtils.GetErrorMessage` directly and leave `InterfaceClass.Toast` qualified, because Toast does appear to live in that namespace. I won't add a `using` or an alias here. That could make bare names ambiguous if any class exists both globally and in `InterfaceClass`. Neighbouring changes suggest `ToggleItem` is one such name. Other callers that still say `InterfaceClass.CommonUtils` need a check across the project. The test that matters is a clean compile plus a forced HTTP error that still shows the toast with the mapped message.